The boot scene has no version label, so the game never shows its version at startup. Players should see the beta version string on the splash screen. A multiplayer server should see its own server version string there. That makes it clear which build and mode is running.

The SplashScreen scene builder puts CargaPlayerPref on "Main Camera" with version "1.0" and isServer set from Server. It also adds ScreenResolution, NeverSleepScreen, the intro panels, the low-memory notice and a translated label. Nothing in the scene can show a version, so whatever text CargaPlayerPref builds, presumably "beta 1.0" for a player and "Multiplayer Server v. 1.0" for a server, has nowhere to go. I am adding a "Version" object with a UILabel to the scene, next to the existing objects. I am probably relying on CargaPlayerPref to find the label by name and fill its text, and that lookup still needs a check. I am not hardcoding the text in the scene, because the prefix depends on whether the game runs as player or server, and the component already knows that.

The tests should pin the exact strings. BootTests should read "Version: beta 1.0" from "show" after 20 waits, noting that a player always gets the beta intro from CargaPlayerPref.Awake. MultiplayerTests should read "Version: Multiplayer Server v. 1.0" after one wait when running as the server.